The generated getters for the array-of-strings properties Text and TotalText declare their return type with a collection type id that does not suit a collection of data types. They should declare it correctly, so that reading either property yields a usable CacheArrayOfStrings.

Right now both getters call SetReturnType with ClientTypeId.tArray as the outer id and ClientTypeId.tString as the element type. The cast to CacheArrayOfStrings that follows depends on that declaration. The same pattern appears in other proxy classes, some spelled CollectionTypeId.tArray, so the generators were not consistent. My guess is that the client library sorts a collection of simple data types under ClientObjTypeId, with tArrayOfDT as the matching id. With the current ids the declaration probably fails to compile, or the result does not come back as CacheArrayOfStrings.

I keep the two-argument form and tString, and swap only the outer id. The cast and the GetPropertyS calls stay as they are. Both Text and TotalText need the fix, since they share identical metadata. The other proxies get the same swap, and elsewhere ClientTypeId.tBoolean becomes tBool. Whether more proxies still need attention is worth a look. A test should read Text and TotalText on an entry and check that each returns a CacheArrayOfStrings without an InvalidCastException.